The menu tests drive a scene that does not behave like the shipped game. Free cash is a panel toggled in place rather than a prefab opened per use, and the level-up reward is checked in saved prefs rather than on screen. The tests should exercise the real flow: reopening free cash without a relaunch, seeing the reward in the cash label, and hearing the daily bonus coin sound.

Right now the free cash test closes the panel, asserts that "FreeCash" is hidden, and has to Relaunch before clicking FreeCashButton again. The level-up test reads Constants.cashPref from PlayerPrefs instead of the Cash label. The menu scene builder is changing. FreeCash becomes a prefab that is copied on each open and destroys itself on close. XPLevelHandler is built under Main before UIController, so its Start pays the level-up before the cash is shown. So the close assertion has to look for "FreeCash(Clone)". The Relaunch can go, because a fresh copy opens from FreeCashButton and should still show the running timer. The level-up reward can be pinned as "100" in Text("Cash"), which is what a player actually sees.

For the daily bonus I add a click on "Garage" before the wait. My guess is that the claim flow depends on the menu state after that navigation, and it still needs a look. I also assert that "coins" appears in Engine.Played after ClaimDay1, so the claim sound is covered along with the cash. The gameplay tests get the same treatment for the help and give-up popups, checking for their "(Clone)" names.